Across the service and data-access code, collections of identifiers are named with the unclear word "pelrimex" (for example positionPelrimex, shiftPelrimex, and methods such as ListPositionPelrimexWhere...). That makes the code hard to read and search. Rename these to plainly say they are ids, consistently, with no change in behaviour.

In this file, a private helper named ListPositionPelrimexWhereAllDatesInIntervalAreCalculatedAndDontRequireAbsenceCalculation takes a List<long> called positionPelrimex. It passes the list, the date interval and the transaction through DataHelper.TransactionWrapper to the matching method on _registreringSqlDb. A comment further down, about jobs being added back "under the new registration pelrimex", uses the same word. Every one of these values is a plain list of long ids. The term "pelrimex" is unclear and tells a reader nothing, so I want the names to say "Ids" instead.

The helper calls _registreringSqlDb by name, so I have to rename it and the data-layer method together. The same goes for ListPositionIdsWhereAllDatesInIntervalAreCalculated, ListShiftsApprovedToPositions and DeletePublishedShiftsInList, along with their XML doc params and comments, or the build breaks. Optional parameters like positionIds on ListPublishedShifts are the risky spot, because any caller that passes them by name has to change too. I still need to check the remaining callers and any tests that name these methods. Nothing about behaviour changes, so the existing tests should pass without new assertions once they compile.